The SMA WebBox integration test claims to exercise the import that the Devices setting's editor performs. In fact it calls the import form's LoadForm directly on the SMA node. This bypasses how the config grid finds and runs the editor. If the editor wiring breaks, for example its cast on the grid adapter type, the test still passes. The test should drive the import the way the grid does.

Right now the test builds an SMAWebBoxImport itself and calls LoadForm with the Devices\SMA node host. In real use, the grid looks up the "Devices" setting, gets its editor, and calls EditValue with a context. Inside EditValue, context.Instance is cast to a SettingsInfoGridAdapter to get the Host, and only then is LoadForm called. That cast is the fragile part. Its namespace is moving from BOSCommon.Config.SettingsAdapters to BOSConfig.Editors.Common.Config.SettingsAdapters. Because the current test never goes through EditValue, it would not catch a wrong cast.

So inside ui.Invoke, I'll get the host and find the NodeSettingData named "Devices" in host.NodeObject.NodeSettings. I'll assert that GetEditor() returns an SMAWebBoxImport, then call EditValue with a SettingEditorContext built from host and devices, passing null for the service provider and the current value. This needs the using directives for BOSCommon.Node.Attributes, BOSCommon.Node.Common and the config helpers namespace. The existing checks on the WR21TL06 2000101000 node then confirm that nodes were added. I still need to check that SettingEditorContext exposes an adapter that the editor's cast accepts.